Using an item or tool where no terrain is loaded breaks play. Examples are clicking far above the map, or pressing the act button after a touch target was left behind by a teleport. The script throws, an error is logged, and counts may change. Nothing should happen in these cases: no block placed or mined, no item used up, no error logged. Play should simply go on.

The placement, mining and act-button paths probably look up the chunk under the target position and assume it exists. A click at y 300 is above any generated chunk, so the lookup yields null. On touch, the target position is remembered until the act button is pressed. After a teleport of about 300 columns, the old chunk is unloaded, so the remembered target points at nothing. I want each path to bail out early when there is no chunk at the target, before any item count is decremented and before any tile access. Loading or generating a chunk on demand would be the wrong fix, because a click into empty space should not create world data.

The tests need to pin down several cases. Setting slot 4 back to 5 and clicking at y 300 must leave it at 5. A mining drag with slot 0 at y 300 must log nothing. Touching a target with slot 4, then teleporting away, then pressing the act button for slots 4, 0 and 3 must leave the whole item-number array equal to its snapshot. Each case should also assert that the captured error output stays empty, since exceptions are only logged and would otherwise go unnoticed.